Fire and ice should interact, but today the ice wall ignores fire entirely. An enemy frozen inside an ice wall stays trapped and keeps being stunned even after fire thaws it. The wall's eventual break still chills and slows that enemy, and its casing stays logically tied to the wall. Raising an ice wall also does nothing to flames in its volume. The wanted outcome is that fire can thaw and free a wall's captive, with that enemy no longer affected by the wall, and that a rising wall puts out burning players, dummies and fire areas it covers.

Right now each IceWall keeps its own trapped and casings lists, filled in TrapEnemies after the shard loop. The wall re-stuns its captives while it stands and, when it breaks, applies its chill and slow to everything still in trapped. Nothing outside a wall can see these lists, so code that handles fire has no way to ask whether an enemy sits in a wall, or to take it out. That is the whole gap: the elemental logic needs a query and a release, and the wall needs to take part when it rises.

I'll keep a static registry of walls. A wall adds itself in its setup, right before TrapEnemies, and removes itself in OnDestroy so destroyed walls never linger. Holds(enemy) checks only walls that are not broken, because a broken wall no longer holds anyone. Release(enemy) finds the enemy's index in each wall and removes the entry from both trapped and casings at that same index. This relies on the two lists staying parallel, and I think they are, since TrapEnemies probably adds to both together. That needs a check before I rely on it. Release doesn't touch the casing visuals. The fire side already shatters the casing through IceEncasement.ShatterOn and ends the stun with the new LightningTargets.EndStun. Here I only stop the wall from re-stunning the enemy or chilling it on break. I scan every wall rather than stopping at the first, in case two walls overlapping caught the same enemy.

For putting fire out, TrapEnemies already builds the wall's box, center and halfExtents, with the wall's rotation. I'll hand that same box to Elements.WallRises, so the extinguish volume matches the capture volume exactly. This also stays consistent with the icicle paths, which now go through Elements.

A test should pin down several things. An enemy released from a wall is no longer re-stunned and is skipped by the break's chill. The enemy's casing entry leaves along with it, and the other captives keep their correct casings. Holds returns false once a wall has broken or been destroyed. A burning target inside the wall's box is extinguished when the wall spawns.